The encryption-manifest helper in the archive-building code takes its mode as a compression setting rather than as the ePub encryption mode, so it compares against the wrong kind of value and callers that pass an encryption mode do not line up with it. It should take and compare the ePub encryption mode. The surrounding conversion code also uses names that mislead: a path called "epub" that is also used for zip output, a text-compression flag named after the NCX file, and one-letter locals. These should read clearly, with no change to the archives produced.

The helper that writes META-INF/encryption.xml, WriteEncryptFiles, declares its first parameter as CompressType and checks it against CompressType.None and CompressType.All. The metadata path, however, works in terms of EpubEncryptoType; CreateEpubFile already passes EpubEncryptoType.None into WriteMetaData. So the helper's signature does not describe what it means. It decides whether an encryption manifest is written and whether each file gets an entry, which has nothing to do with compression. C# enums do not convert to each other implicitly, so any caller handing it an EpubEncryptoType either fails to build or needs a cast that hides the mismatch. I still need to check WriteMetaData and any other callers to confirm what they pass.

The fix is to make the parameter EpubEncryptoType and compare it against EpubEncryptoType.None and EpubEncryptoType.All. Casting at the call site would keep the wrong type in the helper's contract, and adding matching members to CompressType would mix two unrelated settings, so I am rejecting both. The early return when the mode is None stays, and so does the per-file loop that appends a reference for every file when the mode is All. This assumes EpubEncryptoType has None and All members, which CreateEpubFile already relies on for None. Any caller that currently passes a CompressType has to change in the same edit.

While in this code I want to clear up names that hide intent. In the conversion loop, the archive path is called epubpath but it also holds the .zip path when the file type is not ePub, so arcpath is the honest name. The lambda variable s is a directory, so it becomes dir. The file-count digit loop uses n2 and l, which become rest and digits. The title local only repeats dirname, so dirname can be passed straight to CreateEpubFile. In CreateEpubFile the flag comp_ncx controls compression for the mimetype, container.xml, index.ncx, style.css and every page HTML, not only the NCX. comp_txt matches the parameter name WriteEncryptFiles already uses. The ZipFile locals e and z both become zip.

Some small simplifications fit alongside. The ps string built from Path.DirectorySeparatorChar is redundant because concatenating a string with a char gives the same result. Directory.GetFiles can be iterated directly. The cur and data temporaries can be inlined into SetProgressVal and WriteZipData. None of this should change behaviour. SetProgressVal still receives the incremented counter, and encryption.xml still receives the same text.

On edge cases: the digit count is computed only after the empty-list case has returned early, so files.Count is at least one and digits is at least one. The zero-padded format therefore always has at least one placeholder digit. The parent-directory prefix still applies only when addparent is set and pdirname is not null. The skip check still happens before the archive's own directory is created. When dir equals p.org, the output name is still taken from dirname.

A test should pin down several things. When the ePub encryption mode is None, no encryption.xml is written. When it is All, every file's name appears in the manifest. Output paths for both zip and ePub stay identical for the root directory and for nested directories, including with addparent. Sequential renaming pads to the width of the file count, for example two digits for ten files.